The Cinedate image handler fails when the request's selected menu has no pallet marked as selected. Instead of producing an image, it ends in its catch and returns Success = false with a null Image. A missing pallet choice should not block output. The caption should fall back to black and the background should simply be left alone. The handler also creates a font collection, a font and per-caption brushes and never releases them. This is a GDI resource leak on a path that runs for every generated image, and it should stop.

Today Cinedate looks up the selected pallet with FirstOrDefault over request.SelectedMenu.Pallets, so isSelectedPallet can be null. Two places then read members of it directly. One is the Foreground check that builds the caption brush, which only runs when IsPreview is false. The other is the Background check inside the Graphics block. When nothing is selected, either read throws a NullReferenceException. The surrounding try turns that into Success = false and a null Image. The comments above the try and above the lookup describe this as intended: a selected pallet is required. That is the behaviour I want to change.

The fix is to use null-conditional access in both checks, isSelectedPallet?.Foreground and isSelectedPallet?.Background. string.IsNullOrEmpty already treats null as empty, so with no pallet the brush falls back to Brushes.Black and the background Clear is skipped. That matches what already happens for a pallet with empty colour strings, so I don't need a new branch. The later dereferences inside each true branch stay safe, because they can only be reached when the property was non-empty. A separate early null guard would duplicate the logic the existing IsNullOrEmpty checks already carry. I'll rewrite both comments to describe the fallback instead of the requirement.

For resources, PrivateFontCollection and the Font built from its first family are never disposed. Using declarations are enough here. The text drawing happens later within the same try scope, so disposal at the end of that scope comes after the font is last used. The caption brush is either the shared Brushes.Black or a new SolidBrush. I can't dispose the shared one, so after DrawString I dispose the brush only when it isn't Brushes.Black. I'll do that inside the drawing loop, because each tuple carries its own brush. In preview mode textPositions is empty, so nothing is disposed there. One thing I still need to check is whether that loop can run more than once for the same list, for example across several canvases. If it can, a brush disposed on the first pass would be reused afterwards.

A test should pin down four things. A non-preview request with no selected pallet returns Success = true with a non-null Image. A pallet with both colours empty gives the same result. A pallet with a valid Foreground and Background still renders. A preview request with no selected pallet also succeeds.